Several checks and indicators on this tax declaration form misbehave. The appendix 1 "Ngày một tỷ" row check never runs, so invalid rows slip through. The appendix 3 duplicate-province check compares the wrong column, so it either misses repeated provinces in the allocation table or flags rows that are not duplicates. Also, whenever the main sheet's appendix-presence flags are refreshed, the flag for appendix 2 is written into the wrong cell, so appendix 2's status on the main sheet is wrong. All three should behave as intended so that validation and appendix status are correct.

In the appendix 1 validation loop, `table_TL` is set to null right before the loop over `sheetInfo_PL1.Tables`, and the guard inside the loop tests `table_TL != null`. That guard is always false, so the "Kiểm tra Ngày một tỷ" block never executes. The body then uses `table.Location.DataLocationTemplateRowStart`, so the guard was meant to test the loop variable `table`. I will change it to that rather than assign `table_TL` somewhere. Nothing shown ever assigns `table_TL`, and the body only reads `table`. Once the guard is fixed, the check will start raising errors on data that passed before, so a test should load an appendix 1 row that violates the rule and expect a failure.

In the appendix 3 duplicate check, `GetRowIndexInSViewByCompare` is given `colK_PL3`. The comment says each province may appear only once, and I take `colT_PL3` to be the province column, which is probably where `value` comes from. I still need to check where `value` is read so that the compare column matches it. A test should have two rows with the same province, which must be flagged, and two rows with different provinces that share the K column value, which must not be.

In both places where the main sheet's appendix flags are set, the appendix 2 flag writes to `cellPhuLuc1[2], cellPhuLuc1[0]`. That reuses appendix 1's coordinate array with an index that looks wrong. The matching pattern is `cellPhuLuc2[1], cellPhuLuc2[0]`, and I will apply it in both methods so they stay the same. I need to confirm that `cellPhuLuc2` is declared with the same layout as `cellPhuLuc1`. A test should open a declaration with only appendix 2 present and check that its flag lands in appendix 2's cell while appendix 1's flag stays 0.